The Android login screen no longer builds against the current shared core library. The picker-option and locale enums there now use different member names, and a namespace the login screen still imports appears to be gone, so the Droid project fails to compile. The login screen should build again and behave as before. Client-only builds should still log in as clients, the New York/CFA option should still pick its own saved username and remember-password handling, and the UK auditor remember-password rule should be unchanged. Until this is fixed, no Android build can ship.

Today the login activity decides whether the user is a client by checking `LeviathanApplication.EnabledPickerOptions`. If the only enabled option is `EPickerOption.USClient`, `isClient` is true. Otherwise it reads `ISAUDITOR_KEY` from preferences and also requires `USClient` to be enabled. `ELocale.Intl` is tested in several places. It selects `USERNAME_NY_KEY` and shows the remember-password checkbox, it maps to `Resource.Id.loginintl` in the picker setup, it is raised through `LocaleChangedEvent` when that menu item is chosen, and it is part of the condition that saves the password after a successful login. The picker-menu switch also uses `EPickerOption.USClient` and `EPickerOption.Intl` to choose the menu item id and title.

The cause is that the core enums have moved on. The same rename shows up across the Droid project. `StaticHelper` now uses `ELocale.None` and `EPickerOption.None` where it had `Null`. The expenses screens compare against `ELocale.UK` and `ELocale.US` instead of `EN_US`, `EN_GB` and `en_UK`. For this file, that means the client option is now `EPickerOption.CLIENT`, and the international/New York entry is `EPickerOption.NY` and `ELocale.NY`. The `Leviathan.Core.DL` using is probably dead now, just as a sibling file drops `Leviathan.Core.DAL`. I'll remove it and let the compiler confirm that nothing in this file needs it.

I'll rename each reference one for one and leave the logic alone. I could add compatibility aliases in the core enums, but that would keep two names for one value and hide the drift. I could also rename the Android resource ids `loginusclient` and `loginintl` to match, but that means touching the layouts and menus for no change in behaviour. So those ids stay, and so do the menu title ("US CFA"), the `USERNAME_NY_KEY` and `REMEMBER_PASSWORD_CLIENT_KEY` usage, and the UK-auditor-or-NY condition for remembering the password.

One edge case needs a look. The locale is saved in shared preferences as an int. `StaticHelper` now checks `Enum.IsDefined` and treats unknown values as unset. If the renamed members also changed their numeric values, an existing install could come back with a different locale or fall through to the device-country default. I'll check the enum ordinals in core before calling this purely cosmetic. The `StaticHelper` mapping between picker options and locales should also be checked to confirm that `CLIENT` and `NY` are handled there. Other Droid files probably still use the old names and will surface as compile errors.

The project compiling is the first test. Beyond that, a test should check three things. A build whose only enabled picker option is `CLIENT` must set `isClient`. Choosing the NY menu item must raise `LocaleChangedEvent` with `ELocale.NY` and switch to the NY username key with the checkbox visible. A successful login with the remember option set must store the password both for NY and for a UK auditor.